When a DTM asks the host to show a message box, the message always shows with only an OK button, and OK is always reported back. The buttons, icon and default button the DTM asked for are ignored. So a DTM that asks a Yes/No or Retry/Cancel question never learns what the user chose. The dialog should honour the request and report the user's actual answer.

Right now ShowDialog in this view calls MessageService.Show with just text, caption and MessageBoxButtons.OK, then returns DTMDialog.ResultMessageEnum.RMOK. The buttons, icon and defaultButton arguments are dropped. The DeviceManagement implementation of IEnvironmentGui.ShowDialog has the same flaw through MessageBox.Show, so both places need the same fix. MessageTranslator in the FDT module already turns buttons, icon and default button into WinForms values, so I will use its GetTranslatedMessage rather than write another switch. That means importing MelteRel.ApplicationBase.Module.FDT. I also need to check that MessageService has an overload taking buttons, icon and default button and that it returns a DialogResult.

Once these values are actually used, the existing mappings become visible to users. The translator and the parallel switch in the FDT ShowDialog both swap error and warning icons, and both swap DMbutton1 and DMbutton2. I will fix both places together so errors show Hand, warnings show Exclamation, and DMbutton1/2 give Button1/2.

For the result, I map the DialogResult back by parsing "RM" plus its name. This relies on every DialogResult the box can return, such as OK, Cancel, Yes, No, Retry, Abort and Ignore, having a matching RM member. I need to confirm that, because a missing one would throw.

Tests should check that each button set returns the chosen answer, that the error and warning icons are right, and that the default button is right.